In the gear panel's setup code, the local EventDelegate variables that wire up the gem close and gem "no" buttons carry a name prefix that doesn't match the buttons they serve. They are named after a "chosenGear_detail_package_buttonGem" scheme, while the buttons and handlers use "btn_packageElementDetailUI_Zhuangbei_gem_…". Nearby hole buttons already follow that button-based scheme. The mismatch makes the wiring harder to read and search. The names should line up, and the behaviour must stay exactly the same.

In the block that registers click handlers, each button gets an EventDelegate built from `this` and a handler method name, and the delegate is added to the button's onClick. The kong buttons use locals with the btn_packageElementDetailUI_Zhuangbei prefix, such as ed_btn_packageElementDetailUI_Zhuangbei_kong3, although the buttons themselves are named btn_obj_chosenGear_detail_kong*. The two gem buttons break this pattern. Their locals are ed_chosenGear_detail_package_buttonGem_close and ed_chosenGear_detail_package_buttonGem_no, even though they feed btn_packageElementDetailUI_Zhuangbei_gem_close and btn_packageElementDetailUI_Zhuangbei_gem_no and target handlers with matching names. These read like leftovers from an older naming scheme.

I'll rename just those two locals to ed_btn_packageElementDetailUI_Zhuangbei_gem_close and ed_btn_packageElementDetailUI_Zhuangbei_gem_no. The handler strings, button fields and order of registration stay untouched. Both variables are locals used only on the next line, so nothing elsewhere refers to them. I'm leaving ed_chosenGear_detail_duanzao and similar ones alone, because they already match their btn_chosenGear_detail_* buttons. I'm also not touching the string-based EventDelegate form. Switching to typed callbacks would go beyond a naming cleanup.

One thing to watch is a name clash. If any other local in this method already used the new names, it wouldn't compile. A quick search of the method settles that. There is no runtime change to test. It's enough to confirm the project compiles and that clicking the gem close and "no" buttons still runs their handlers.